The text reader plugin does not line up with the control types the WML server actually renders, so its pages (folder listing, file text, paging) cannot be built or shown properly. The other plugins and the request parser are being moved onto one shared set of control types. The text reader needs the same treatment, so that file buttons, page text, errors and "Next Page.." paging all work again from a phone.

Right now the text reader builds its pages with ControlType.Label, Button, Hidden and Link. The server's renderer switches on TEXT, LINK, INPUTBOX, DO_POSTBACK, HIDDEN and PLUGIN_LINK, so these old names probably no longer exist. Even if they did, they would fall through the switch and render nothing. I'll map them by what each control must do. Page text and the folder-listing error become TEXT, which HTML-encodes the text but keeps any <br/>. The page number and file name stay HIDDEN. The per-file entries (ID_OPEN_FILE_BASE + i) and "Next Page.." become DO_POSTBACK.

LINK looks like the obvious match for "Next Page..", but the renderer emits it as a plain pluginID/ctrlID anchor with no carried values. The hidden page number and file name would be lost, and the next request would not know where to resume. DO_POSTBACK appends the accumulated args, and the HIDDEN values get into those args as the renderer walks the controls. So the hidden controls must come before the postback control in the list, which the existing order already gives. The null guard on _textFiles stays, so a failed listing still shows only the error text.

The Winamp, shutdown and mail plugins and the request parser move to the same names. A test should check that a text reader page renders "Next Page.." as a postback link carrying both the page-number and file-name values.